The Nepali date picker (FrmNepCal) still pushes the chosen date into many report and entry forms that this build no longer carries: day book, journal, Nepali balance sheet, Fatbari, four-ledger, matured deposits, name list, new share, single ledger, deposit and share statements, and income/expense. It also aims the trial balance and profit-and-loss codes at the old form names rather than the English-named forms now in use. The picker should build against the forms that remain, fill the current trial balance and profit-and-loss forms, and simply close for codes whose target is gone.

FrmNepCal's OK handler reads LblCode, compares Val(LblCode.Text) with a long ElseIf chain, copies TxtNepDate.Text into one text box on one form, and then closes. Any code that matches no branch writes nothing, and the form still closes. Codes 34 and 35 already work this way: their branches are empty. Every other code, from 1 to 40, names a form and a field directly through the default-instance syntax.

The problem is the set of forms those branches name. As I understand the project now, FrmDayBook, FrmJournal, FrmBalSheetNep, FrmFatbari, FrmFourLedg, FrmMaturedDep, FrmNameList, FrmNewShare, FrmSingleLedg, FrmStmtDep, FrmStmtShr and FrmIncExp are not part of this build. Because VB resolves FrmX.TxtDate at compile time, a single reference to any of them stops the whole project from building. The trial balance and profit-and-loss reports now live in FrmTrialBalEng and FrmProfitLossEng. Those forms are also being moved off MuliFormEng onto MuliFormNep for the connection string, the main-grid defaults, the summary label and the save dialog, as is FrmNewSavingEng. So codes 5 and 6 should point at FrmTrialBalEng.TxtStDate and TxtEnDate, and codes 28 and 29 should point at FrmProfitLossEng.TxtStDate and TxtEnDate. Those forms already have fields with the same names, so the assignments keep their shape and only the form name changes.

For the dropped targets, I will empty each branch but keep the ElseIf test for its code. I am not deleting those tests. The codes are a contract with whoever opens the calendar, and keeping each test in place preserves the numbering, so the remaining live codes are easy to check against their openers. Because an unmatched code already just closes the form, an empty branch behaves the same as no branch. Keeping it also matches how 34 and 35 already look. I considered rewriting the chain as a Select Case or a lookup table. That would be tidier, but it mixes a structural rewrite into what should be a retargeting change and makes the code-to-field mapping harder to compare with the current version. So I am leaving the structure alone.

One existing oddity deserves a note. Code 16 appears twice in the chain, and the second test, the one meant to write FrmNewCustomer.TxtDate, can never be reached because the first 16 matches first. Emptying the first 16 branch does not change this, because the first test still catches the value. The later numbering for the customer and saving dates looks offset from it as well. This needs a separate look with the openers that set LblCode, rather than being folded in here.

Outside this handler, I need to search the rest of the project for places that still set LblCode to one of the now-empty codes. Those openers would now get no date written back. That is probably harmless if the forms are gone, but it is worth confirming. I also need to check that nothing else in the project still refers to FrmTrialBal, FrmProfitLoss or MuliFormEng. The Eng forms need their Load handlers to keep pulling defaults from the same MainGrid cells, now on MuliFormNep, so the date fields the calendar writes into start out with matching values.

A test should confirm that the project builds. It should check that codes 5, 6, 28 and 29 place the picked date into the start and end fields of FrmTrialBalEng and FrmProfitLossEng. It should check that the surviving codes, such as 7, 8, 24, 27 and 38, still fill Frmdaystart, FrmEditTrans, FrmNewSaving, FrmNewStaff and Frmpayback. Finally, each emptied code, along with 0, should close the calendar without raising anything.